This part of Form1 stops the project from building, so the application cannot be compiled and the test setup that drives Form1 against a temporary database cannot run. The private helper here that runs a query with numbered parameters (@p0, @p1, …) probably clashes with a same-named member elsewhere in the partial class. The dismissal-date query also calls convertidata as if Form1 owned it. The project should build again. The employee lookup, the timecard lookup and the "Fine Contratto" listing should keep returning the same rows as today.

In this part of Form1 there is a private helper, SelezionaParametri. It takes a query and a ParamArray of values and runs the query on a fresh SQLite connection built from PercorsoDatabase. Three callers use it. One finds the employee by id with @p0. One reads the cartellino rows for anno, mese and coddip with @p0 to @p2. One lists employees of the selected company whose Dimissione falls between two dates. Each caller passes its values in placeholder order and wraps possibly-Nothing strings in If(x, "").

Form1 is split across several partial files, and a member named SelezionaParametri probably exists in another of them, which makes the name ambiguous across the class. I could merge the two helpers into one, but I would still need to check the other one's signature and behaviour, and changing it risks its own callers. I'll give this helper a name that says what it does, SelezionaParametriPosizionali, because the values bind by position to @p0, @p1 and so on. I'll then update all three call sites here, and I'll grep for any remaining callers of the old name in this file.

The date query calls convertidata unqualified. Another part of Form1 is already switching the same call to Form8.convertidata, so the function probably lives on Form8. I'll qualify it the same way. Because Form8 is reached through its default instance, that instance may get created just to format a date. I need to check that convertidata does not depend on any form state.

Nothing about the SQL or the order of values changes. pivaSel still goes to @p0, DataA to the upper bound and DataDa to the lower bound. An id with no matching employee still makes Rows(0) throw into the outer Catch. A test should build a temporary database through the existing setup class and insert dipendenti rows with Dimissione dates inside, on and outside a range. It should then check that the listing returns exactly the rows within both bounds, in Dimissione then Cognome order. A company code containing an apostrophe should still match, since it is bound as a parameter.